The lobby's container setup needs to use types from the unplayed-features UI namespace. Importing that namespace breaks the build: several short type names the file already uses can now resolve to more than one type. These include the pause/resume events interface, the async-disposable interface, the compensation holder, the contest toasts and the coins payment success handler. The wanted result is that the file compiles with the import in place. Every existing registration must still bind to the same concrete types and services as today, so app lifetime, disposal and payment handling behave as before.

The bootstrapper registers the lobby's services with Autofac using short type names, resolved through its long list of namespace imports. SolrivexGame is exposed as IAppPauseResumeEvents, among other interfaces. DownloadManager, GameNavigator and AppLifetimeEventsHandler are each exposed as IAsyncDisposable, and the comment relies on resolving IEnumerable<IAsyncDisposable> to return all three. CompensationHolder, ContestToasts and CoinsSuccessHandler are registered by short name. CoinsSuccessHandler also appears as a typeof in the built-in payment success handler array.

Once the file imports the unplayed-features UI namespace, some of these short names are probably no longer unique. Either that namespace or types arriving alongside it declare identically named types, and the compiler stops with ambiguous-reference errors. IAsyncDisposable is a particular trap, because the intended one is Solrivex.Common.Services.IAsyncDisposable and not a same-named interface elsewhere. If a registration silently bound to the wrong interface, the explicit async disposal loop would stop finding those services. That failure would not surface at compile time.

I could alias the new namespace, or import only the specific types I need from it. But the clashes are not limited to this file: SolrivexGame's class declaration and its explicit event implementations need the same disambiguation. The disposal loop in that file also resolves the enumerable of the interface. The clearest fix is to fully qualify each colliding name at its point of use. That means Solrivex.Lobby.Lobby.IAppPauseResumeEvents, Solrivex.Common.Services.IAsyncDisposable, Solrivex.Features.Compensations.Services.CompensationHolder and ICompensationHolder, Solrivex.Machines.Contests.Toasts.ContestToasts and IContestToasts, and Solrivex.FeaturePlugins.TurboWins.Services.CoinsSuccessHandler. Qualifying spells out exactly which type each registration means, and it leaves the rest of the short names untouched.

The edge cases are the places where the same name must agree across files. The service type SolrivexGame is registered as must be the one it actually implements. Otherwise Autofac throws when the container is built, because the type does not implement the service. The interface used in the three IAsyncDisposable registrations must be the one resolved in the shutdown path. Otherwise the enumerable comes back empty and nothing is awaited before the scope is disposed. CoinsSuccessHandler must be qualified both where it is registered and where it sits in the handler array, so the array still names a type the container knows. I also need to check any other call sites that resolve ICompensationHolder or IContestToasts by short name. If they also import the new namespace, they may hit the same ambiguity.

Apart from this file, SolrivexGame's interface list and explicit event implementations must switch to the qualified pause/resume interface. The disposal loop must resolve the qualified async-disposable enumerable. Any other file that gains the same import may need the same treatment, and that still needs a look across the project.

A test should build the container and check several things. Resolving IEnumerable of the common-services IAsyncDisposable should yield DownloadManager, GameNavigator and AppLifetimeEventsHandler. The lobby's IAppPauseResumeEvents should resolve to SolrivexGame, and ICompensationHolder and IContestToasts should resolve to their concrete types. CoinsSuccessHandler should resolve and remain in the payment success handler list, ahead of the feature handlers.